The connected-port question's "Not connected" choice is added in code from a resource string, so the form's design does not show it. It should be a fixed first entry of the list. The dialog must still return 0 for it or Cancel, and a port's 1-based number otherwise.

Today the constructor that takes a UnitData runs this() and then adds Resources.STR_NotConnected to cmbPort. After that it adds one entry per element of UnitData.UnitRSCommunication, taking the PortType name with underscores turned into spaces. The first entry therefore depends on a runtime resource lookup and does not appear in the designer. I plan to put "Not connected" into the designer's item list for cmbPort and drop the runtime add. Once nothing else in the file needs the Properties namespace, its using can go too. The order stays the same because InitializeComponent runs inside this() before the loop adds the ports. So index 0 is still "none" and index n is still the n-th port. I will reword the header comment to say the first item comes from the designer.

A test should pin the list and the return values. It needs a unit with at least two serial ports, for example a UnitData built from ProductMSD6208. cmbPort should hold one more item than UnitRSCommunication. Picking index 2 and pressing OK should return 2. Index 0 with OK should return 0, and Cancel should return 0 whatever is selected.